Reloading a workspace from the datastore hands back the same stale object even when the load yields a freshly loaded instance, so callers never see current data. Also, deleted columns appear to be remembered after a save, so later saves may re-process them. Both should behave correctly.

LoadFromDatastore calls Load(ObjectId, true) and then returns this, and its own comment admits the load may return a different instance. Callers therefore keep the original object, which is not necessarily refreshed. I want it to return what Load returns, falling back to this only when Load gives null because no row matches. That keeps the method from ever returning null, which callers probably rely on, so I won't just return Load's result directly.

In both the synchronous and asynchronous save paths, the block that removes the entries in _deletedColumns saves the inner context but never empties the list. A second save on the same workspace would probably try to delete those columns again. I clear _deletedColumns once that block has finished, inside the same branch, in both paths so they stay consistent. Tests should check that LoadFromDatastore returns the loaded instance, returns this when nothing matches, and that a second save, sync or async, issues no repeated deletes.